The USB camera detection code in the WebCam namespace has misleading names. The WMI searcher that enumerates Win32_USBControllerDevice rows is named as if it dealt with volume relationships. The Chicony vendor token's variable has a misspelling. Anyone reading or maintaining the detection loop has to work out that these names do not mean what they say. I want the names to describe what they actually hold, with no change at all in which devices are detected or how the searcher and its results are released.

Right now the method builds a ManagementObjectSearcher over "SELECT * FROM Win32_USBControllerDevice" in root\CIMV2 and calls it _volume_relationship_searcher. The query has nothing to do with volumes. Each row links a USB controller to an attached device, and the comment above it says so. The loop then checks each Dependent string for vendor tokens. The Chicony token "VID_04F2" lives in a local named mChicnoy, a transposed spelling, which feeds CPCameraMicron through string.Contains. Later the collection and the searcher are disposed before any capture application starts.

The fix is a pure rename. _volume_relationship_searcher becomes _usb_controller_device_searcher, which mirrors the WMI class it queries. mChicnoy becomes mChicony to match the vendor named in its trailing comment. I am keeping _relationships as it is, because each row really is a controller-to-device relationship. I am also not touching CPCameraMicron, even though the name is odd for a Chicony match. That flag may well be read elsewhere in the project, and renaming it would widen the change past this method without need. Both names I am changing are locals, so the edit stays inside this method. The searcher name shows up where it is declared, at the Get() call and at the Dispose() call, and all three have to change together or the build breaks.

Behaviour must stay identical. The query string, the "VID_04F2" literal and the dispose order are all untouched. A test, or a simple before-and-after comparison, should confirm that the same Dependent strings still set the same camera flags and that the method still compiles with no stray references to the old names.